When the player's tag list changes or the time-zone offset changes, the activity manager rebuilds its activity lists, but the activity screens stop hearing about later list or activity changes. Open UI silently stops updating until it registers again. After either refresh, the screens' change callbacks should stay registered and keep firing. A full ReInit can still drop them.

Both OnOffsetTimeZoneChanged and OnFreshTagList rebuild state by calling Dispose, then InitData and AddListener. Dispose clears the activity dictionaries and lists. It also sets mActivityListChangedCallback and mActivityInfoChangedCallback to null, and its comment says the UI must register again after ReInit or a refresh. Nothing tells the UI that a tag or time-zone refresh happened, so it never registers again. The next OnNotifyActivityInfoChanged reaches no one.

I could stop Dispose from nulling the callbacks, but the comment ties that clearing to ReInit. Other teardown paths probably rely on it, which I still need to check. Instead, each of the two handlers saves both callbacks before Dispose and puts them back right after, before InitData and AddListener. Restoring before InitData also matters: if InitData fires a list-changed notification, the UI gets it. Dispose's comment should then say that the refresh handlers keep subscribers. A test should add an activity-info listener, deliver a tag-list packet (main 136) so OnFreshTagList runs, and then call OnNotifyActivityInfoChanged(7). It should assert that the listener received 7, and clean up the manager and the UserTagSystem singleton afterwards.